The kitchen test suite for the cabin cooking scene has gaps. It does not check Mike's walk from the sink to the fridge and on to the chopping board. It does not check that Mike turns to face whatever player body the scene hands him during the cooking conversation, or that he faces the board again when the talk ends. It also misses the to-do list transparency levels and the oven's handling of wrong items and of being shut while empty. We want tests that fix these behaviours in place so that later refactors of the kitchen scripts cannot break them without anyone noticing.

The existing tests in this class build the kitchen with BuildKitchen and drive it through the engine harness: rig.Click, Engine.Run and Engine.RunUntil, with checks on Engine.Exceptions. Several behaviours the scene depends on are still untested. The first is Mike's chain of animation-event callbacks, TurnToFridge then GoToChoppingTable then StartChoppingVeggies. The second is the transparency of the marinade and casserole to-do lists. The third is what the oven does when it is offered the wrong item or closed while empty. I want tests that reach these paths through the same public entry points the scene and the clips use.

For Mike, I set up a known geometry. I move the private fridgeOpenPoint and veggieChopPoint transforms through the Get helper, put the board at a 90° yaw, and start Mike at fishWashPoint. I call TurnToFridge the way the fish-washing clip's last event does, wait until he is within 0.2 of the fridge, and confirm the fridge door is locked for interaction. Then GoToChoppingTable should put him exactly on the board position. The important part is the player reference. The scene passes Mike the seated rig through SetPlayerTransform, so I create a separate "SittingRig" transform at a distinct spot. That way the test proves he turns toward the body he was given and not some cached player. Right after StartChoppingVeggies the "Mike Cooking" conversation should be running, MikeCookingConvoIndex should be 4, and he should still face the board forward. After two seconds he should face the seated body within 5°. Ending the talk through EndConvoCutVeggies should put him back to the board forward and play veggieChoppingSFX.

I am choosing to check angles rather than exact rotations. Turning is probably interpolated over time, and exact quaternion equality would make the test brittle. The tolerance is 1° where he snaps to the board and 5° where he turns over time. For arrival at the fridge I use a distance threshold, because he is moving there. For the board I use exact equality, since that end of the move seems to snap to the point. If it does not snap, I will need to revisit that check.

For the lists, I concatenate bowl.images and bowl.cross as Graphics. SetUITransparency(true) should bring every one to alpha 0.1. SetUITransparency(false) should restore 0.39 on the images and 0.66 on the crosses. Because those two values differ, I check images and crosses separately rather than together. TurnToFridge should also make the casserole crosses visible again at 0.39, since that list returns as Mike leaves the sink. Float comparisons use three decimal places.

For the oven, clicking it while holding fish1 should show "DidNotGoThere", and the player should keep holding the fish. I then open and close the empty oven door with short runs in between. The door should end up closed and still interactable, and neither ovenBeep nor the oven's audioSource should be playing. This pins down that a closed empty oven never starts cooking.

Nothing outside the test file needs to change, provided the private field names I read through Get match the component fields. I still need to check each of those names against the components. The Mike and oven tests end with an empty Engine.Exceptions check where a silent failure could otherwise hide.